On a title's record, the royalty authors list is wrong or missing. For a title with a royalty entry for AUTH1 (Ann Author), the list should be visible. Its first line should show code AUTH1 and name Ann Author, keyed by AUTH1. Also, when a field's value is set by the program rather than typed, anything listening for changes is not told. The Royalty Mailer's user field should open already filled in.

Right now getRoyaltyAccounts returns only the author code and the dealer's name. The tree control behind mrRoyalty probably reads the first column as the line's key, so the code gets used up as the key and the columns shift. I'll add the author code again as a leading RowKey column rather than change how the control reads its rows, since other lists probably rely on that rule. WriteValue in the shared field control sets _loading while it writes, so nothing ever raises ValueChanged for code-driven changes. Anything that fills one field from another in code stays silent. I suspect that is why the mailer's user field comes up empty, though I still need to trace where txtUser gets its value. Having each caller fire the event by hand would be easy to forget, so I'll raise it inside WriteValue itself.

The edge cases are nested loads and no-op writes. If _loading was already set, I skip the check so bulk loading stays quiet. Otherwise I read the value before and after the write and raise the event only when it actually changed. The test should check that the authors tree is visible with row 0 giving AUTH1, Ann Author and key AUTH1. It should also check that the mailer's txtUser holds ROYTEST before anything is typed.